The browser test for the sample results page checks the pH comment icon and the narrative history icon. It never checks the objects icon on a result, so a broken objects popup would go unnoticed. Cover it by asserting that the conductivity result's objects popup lists its attached file.

The test selects sample AE00001 and waits for the pH row to show 7.4. It then clicks the first image whose id ends in imgResComment and checks that the "Comments for Analysis : PH" popup contains "Measured at 20 C". Last, it clicks the history icon next to !NOTE and checks the narrative text. Nothing in it exercises the objects icon, so the popup that lists the files attached to a result is untested. The test data probably attaches PROBE.TXT to the conductivity analysis. I need to confirm that against the fixture.

I am putting the new check into the existing test rather than writing a separate one. The page is already loaded, and PopupText already handles opening and reading a popup. I find the icon with the CSS selector img[id$='imgResObjects'], which matches the way the comment icon is found. FindElement returns the first match, so this only works if conductivity is the first row, or the only row, that shows an objects icon. Otherwise the click hits the wrong result. I assume the popup title is simply "Objects" and need to check that. The assertion should confirm that the popup text contains PROBE.TXT. I also update the comment above the block so it mentions the objects icon.